The axis parameter loader reads VMax and KP from the INI file differently from the other decimal values. Sviluppo, QZero, Qmin and Qmax all go through the decimal-separator swap before parsing. VMax and KP are parsed raw with the current culture. The result is that the same parameter file can load differently, or fail to load, depending on the machine's regional settings whenever a top speed or gain has a fractional part. VMax and KP should load as reliably as the position values, whatever the locale, in every place the parameters are read.

Right now each axis loader reads Enc_mm, Qzero, Qmin and Qmax as ReadKey(...).Replace(nDecIn, nDecOut) before calling double.Parse. That way the separator written in the INI matches what the running culture expects. Vmax for axes X, Y, Z and W, and Kpx and Kpy, skip that step and call double.Parse or float.Parse on the raw string. The existing comments even point out the inconsistency. Suppose the file uses one separator and the culture expects the other. A value like a fractional VMax then either throws a FormatException or, worse, gets read with the separator taken as a group separator, giving a value off by orders of magnitude. For a maximum speed or a proportional gain, that is not something to get wrong quietly.

The fix I want follows the convention the file already uses. I'll add the same .Replace(nDecIn, nDecOut) call to the VMax and KP reads. I'm not switching these reads to CultureInfo.InvariantCulture or some new helper. That would give two parsing strategies in one method, and it could behave differently from the swap whenever nDecIn and nDecOut are set to anything but the obvious pair. Keeping the existing pair means every decimal in the file is parsed the same way. I'll also drop the comments that describe the old behaviour, since they would become false. The integer reads like OvrAdcMin0 go through ushort/UInt16.Parse and carry no separator. They stay as they are.

The same loader is repeated in two other places, and both need the identical change. Both of those also read Vmax for the extra axes ASSEV, ASSEU and ASSEC, but only when board == TBoardType.BOARDTYPE_T1100_6_EXT_IP. Those three reads have to get the swap as well. Otherwise the bug would just move to the six-axis board. One of the copies casts the axis constants with (int). That casting stays as it is. I'll search for any other raw double.Parse or float.Parse on INI keys. I'll also check how nDecIn and nDecOut are set up, because values without a separator pass through the Replace unchanged.

A test should load a parameter file with fractional VMax and KP values under cultures that use both a comma and a point as the decimal separator. It should check that Vmax[] and Kpx/Kpy come out numerically the same as Qzero-style values written the same way. It should also cover integer-only values and the extra axes on the EXT_IP board type.